The receiving detail audit helpers write bare numbers for the audit table id (14) and the action id (1 on insert, 3 on delete). A reader cannot tell what they mean, and they can drift from the shared audit definitions. Make them say which table and action they log, without changing the stored values.

Right now the ReceivingDetail AuditInsert and AuditDelete set mTableId to 14 and mActionId to 1 or 3 as plain literals. The comment above them even has to explain that 1 means insert and 3 means delete. Other Bll classes already write the action as (byte)enumAuditAction.Insert or Delete, so a named form already exists for the action. I'll swap the literals for Audit.enumAuditableTable.ReceivingDetail, cast to short, and Audit.enumAuditAction.Insert or Delete, cast to byte. The casts match the fields' types.

The main risk is a silent change in what gets stored. The ReceivingDetail enum member must equal 14, and Insert and Delete must equal 1 and 3. I still need to check that in the enum definition. The same rewrite applies to the Warehouse, WorkCenter, Customer and Section audit helpers and to the others. A test should save an insert and a delete audit and assert the stored table id is 14 and the action ids are 1 and 3.